When a boss part is recycled from the pool and spawned again, it can still be falling under gravity and sitting on the Default layer, because that is how its previous life ended. It should come back floating, on the foes' layer, like a fresh spawn. Otherwise a reused boss drops away and behaves wrongly in later runs.

In TestScript the enable path turns the collider off and looks up the scene references (GameManager, camera, Hero), but it never resets the physics or the layer. The low-health logic in these boss parts moves the object to layer 0 and lets it fall under gravity. A pooled object keeps those settings, so the next spawn starts out falling and on the wrong layer. I will set thisRigid.useGravity to false and put gameObject.layer back to 13 right after the collider is switched off. 13 is the foes' layer, as in EnemyDrone. I will also fetch gameDataRef from the GameManager there.

The same reset belongs in TestScript2 and in the body and outer classes. The dropper and stone also have to clear canAttack. A test should weaken a boss body to layer 0, let it be recycled, respawn it, and check that the layer is back to 13 and that it does not fall.